Several screens still come up only half-built in the host's test world. The friends screen's tabs do nothing when switched and its friend, request and recommended lists and the arena ranking get no rows. The settings screen has no option tabs, no territory label and no account page. The language screen has no language toggles, and the stage ranking popup has no rows. Tests have to hand-assemble these pieces before they can check anything. The host should build these screens the way their prefabs would, with the toggles wired up, so tests can drive them through the screens' own code.

The host builds a screen's prefab by walking its script's fields. It sizes arrays from ArraySizes, fills reuse tables with rows of the script named for them, and adds the widgets that Holds lists. It also leaves out any field marked HideInInspector. Three things follow. UISetting keeps its option tabs, version, server and territory labels and coupon entry in hidden fields, so it gets none of them, and a test had to make txt_TerritoryNum itself. Any toggle the host makes has no onChange and no group, so switching the friends screen's tabs never reaches OnClickFollow and the rest. And parts that no field names, such as the settings' account page with UIAccountManager and its Facebook and Google+ buttons, or the language screen's children that its code reads by name, never exist at all.

I want to keep to the data-table approach the file already uses rather than add per-screen builder code. For the new arrays and tables that means more entries: the settings' m_TabPages, ten rank rows with two monster icons each, an account button's two states, and the three friends lists and the arena ranking with their row scripts. The nickname field gets a UIInput, and the account buttons get UIButton plus their m_Type through Values. Those tables use a "Script/Part" key with a slash, so a new Parts table can list unnamed parts under the same key. The builder makes every part whose key starts with the script's name and a slash, and passes the full key so Holds and Values still apply to it.

Wiring needs a receiver. The prefab calls a method on a script above the toggle, and for an option tab the toggles sit under a UIToggleTab with UISetting further up. So a Wire helper should walk up from the field's owner to the first MonoBehaviour that has the method. The helper then sets the group and adds the EventDelegate. A field that is an array of toggles needs its own exclusive group. I take numbers from a counter that starts at 1000, above the groups the code names, such as 212 for languages. A single toggle gets group 0. The nineteen option tabs each pair a value count with a handler: graphics quality has four values, frame rate three, the rest two. A static constructor feeds both into ArraySizes and Handlers so the same string is not written twice. Field initializers run before that body, so the tables exist by then.

For the hidden fields, a HiddenSaved set of types is better than dropping the HideInInspector check. Other scripts probably rely on hidden fields staying empty, so only UISetting gets them built. The language screen needs toggles under its root named English and Korean, in group 212, calling OnChangeValue.

Some edge cases need care. Dictionary.Add throws if an option key is already in ArraySizes or Handlers. If no script up the chain has the handler, the delegate ends up with a null target. GetMethod could also throw on an overloaded handler name, which I should probably check for these screens.

The tests should go through the screens and not build parts by hand. Switching mTBFollow should show pal's request as the one permit row. A search by nickname should fill the recommend table, and that row's OnInvite should send the request. The settings should show "Territory 2, channel 7". OnSettingsLanguage should open languages with English checked. The stage ranking should list the faster player first, with "2s" for mine. The account link should come from the built button.